Two places in the XML install routine walk the document root's children through a local variable called `window`. The name suggests UI windows, but the variable holds the XML sections, such as "Contents" or the section matching the run mode. That misleads anyone reading or maintaining the parsing logic. The variable should get a name that says what it holds, with no change in behaviour.

Both spots take `root.ChildNodes` from the document element into an `XmlNodeList` named `window`. They loop over it with index `j` and check each node's `Name`. The first looks for "Contents" and then scans its children for "File" nodes. The second compares the name case-insensitively, through `ToUpper`, against `varMODE` and then walks that section's child nodes. Nothing in either block has to do with a window. The list is just the top-level sections of the install XML, so I'll rename it `sections` in both places, including the `Count` bound and the indexer uses.

This is a rename only. The loop bounds, the name comparisons and the inner `ItemNodes`/`NodeItems` handling stay exactly as they are. Each `window` is a local declared inside its own method, so no other code depends on the name. I still need to make sure no other use of `window` is left in those two method bodies that would fail to compile. I'm leaving the inner variable names and the placement of the comments alone to keep this focused. No new test is needed beyond confirming that it builds and that existing install runs parse the same sections.